Simple field properties on the Remoting proxies (R, G and B here, and similar members elsewhere) read and write Impl directly on whatever thread calls them. The methods already marshal to the owning thread. Property access from other threads should be marshalled the same way, so the underlying Max objects are only touched on their owning thread.

Right now the R, G and B getters just copy Impl.R (or G, B) into a local and return it, and the setters assign Impl directly. Nothing checks InvokeRequired, so a background caller touches the native object off the owning thread. The same gap is probably in every generated proxy with plain fields: Value, Vis, Fixed, Refnum, Ptr, Name, CacheID and so on. So the fix has to cover all of those files, and the doc comments that say these members are not marshalled will need a look.

I'll use the same pattern everywhere. Each getter checks InvokeRequired and, if it is set, re-enters itself through Invoke with a Func of the property's type and unboxes the result. Each setter does the same with an Action and returns early. Going back through the property itself, not through Impl inside the delegate, means the owning thread always runs the single direct path. I'm keeping the existing local-and-return body so the pattern stays uniform with the other generated members.

A test should set a property from a worker thread and read it back from that thread, checking that the value round-trips. It should also confirm that calls made on the owning thread still hit Impl directly and do not recurse.